The looping wind sound clicks every time it wraps, because the crossfade at the end of the buffer does not lead into the sample that playback reaches next. Separately, sparks never come back after the object is disabled and re-enabled. Both should be fixed.

OnDisable stops m_Sparks, but OnEnable only resets m_LastPosition and m_HasLastPosition. UpdateSparks only changes emission and never restarts the system, so after a disable and re-enable the sparks stay stopped. I'll call Play in OnEnable, guarded against a null m_Sparks.

The wind clip blends its last 2200 samples into its first 2200. The head blend is correct: it fades from the tail's value into its own. The tail is wrong. It computes Lerp(s1, s0, 1 - alpha), which, assuming alpha rises from 0 toward 1, starts at the head's old value and ends at its own. That means the tail jumps away from the audio just before it, and its final sample does not match the rewritten data[0]. The tail should instead fade from its own value into data[0]. Since index 0 is rewritten on the first iteration, reading data[0] inside the loop gives the new first sample, which is exactly what the wrap reaches next. A test should check that neither the start of the crossfade nor the wrap point steps further than the clip's normal sample-to-sample changes.